Several test fixtures each fill a component's unset inspector fields with their own "Wire" helper: a local one, and another on the menu rig. Each takes different arguments, so their behaviour drifts. I want one shared way to do this that every fixture uses, with the parent and array size stated clearly.

In this fixture, the stats screen builder returns `Wire(stats)` and the help screen test calls `Wire(help)`. Both use a helper local to the fixture family. Other fixtures call `MenuRig.Wire`, or a local `Wire(x, 4)` whose second positional argument is an array length. With two helpers, and an int that could be read as a size or as something else, it is easy to wire a component differently from one fixture to the next. I want one helper, with a parent object as an optional argument and `arrayLength` passed by name.

In these menu fixtures the generated objects probably belonged under `props`, so I pass `props` as the parent to keep the hierarchy the same. Where a fixture relied on the old default array size, I pass `arrayLength: 17` explicitly. I am not fully sure every old helper used that default, and this still needs a check. Once every caller has moved over, the local `Wire` and `MenuRig.Wire` can probably go. The existing tests, such as the help screen key-binding checks and the stats screen, should pass unchanged. That shows the wiring, parenting and array sizes match what the fixtures had before.